In the rack-building code, the two shuffled lists of solids (2–7) and stripes (9–15) are named ring2 and ring3. Those names say nothing about what the lists hold. The comment right above them already calls them solids and stripes, and so does the logic that puts one of each in the back corners. Please rename them to match, so readers don't have to work out what "ring" means. The layout each seed produces must stay exactly the same.

The method seeds a Random and shuffles {2..7} into ring2 and {9..15} into ring3. It places 1 at the apex (slot 0) and 8 at the centre (slot 4). A coin flip then decides whether slot 10 takes the first solid and slot 14 the first stripe, or the other way round. The remaining eleven balls are concatenated, reshuffled, and fed into the empty slots in order. Nothing here is broken. The trouble is that "ring2/ring3" are opaque names and don't match the surrounding comments, which talk about solids and stripes. I'm renaming them to solids and stripes. I'm not bringing in PoolSpecs.Group or some other abstraction, because that would change how the lists are built and could shift the sequence of rnd calls.

Because this is a pure rename, the order and number of rnd.Next calls must not change: shuffle solids, shuffle stripes, coin flip, shuffle the rest. If that order moved, every seeded rack would shift, and replayed or loaded games would re-rack differently. The same naming cleanup is probably worth doing in the rules and planner code too (lakeFall, basYaw, gaini/pers, num), and the rack placement in the session that calls RotationRack probably needs a look as well. The existing Italian inline comment can stay as it is. A test should pin the ball array for a few fixed seeds and assert that it is identical before and after. It should also check that 1 is at slot 0, 8 is at slot 4, and that slots 10 and 14 hold one solid and one stripe.